Several company showroom pages are broken. On the all-products list and product group pages, the product total in the heading and the page navigator each get the wrong one of the two counts, so the "(N products)" label and the paging links disagree with what is listed. The category breadcrumb on a product page builds its product directory link with a different URL formatter than the rest of the site. Product detail and picture-view pages for an unknown member fail instead of showing the normal user error. These pages need to render correctly again.

In the product list replacement, the heading placeholder {#ProductCount#} is filled with CountPage, and Pfor.TagsCurrentPage for {#page_navigator#} receives Count as its first argument. The two values are crossed. The label should show the number of matching products, and that value is Count. The navigator should get the other one, CountPage. Swapping them back is the fix. It is less risky than recomputing either value locally, because the paging call and the loop above already depend on those two variables. I still need to check TagsCurrentPage's parameter order to confirm that CountPage really belongs in its first slot.

The breadcrumb in the catalog block builds each "/product_dir/{id}/{name}.html" link with Pfor.FormatUrl_1. Other product directory links probably use Pfor.FormatUrl, so the slug here likely comes out in a different shape from the one the router expects. I want the breadcrumb to produce the same slug the site produces elsewhere, so I will call FormatUrl. It is unclear why a separate _1 variant exists. I should check whether anything else still calls it before deciding whether it can go.

For the sell-offer tags, B_SupplyInformation.GetDrList now returns a DataTableReader built from a queried table. The local is declared as IDataReader, and the code right after it reads sdr_tag.HasRows. HasRows is not a member of the IDataReader interface, so that line only compiles if the variable has a concrete reader type. Declaring it as DataTableReader matches the return type and keeps the HasRows/Read loop as it is. I do not need to change the caller's logic.

In Product_DetailReplace and Product_ViewReplace, Mvu comes from Bvu.GetModelCache(uid). For B_view_userdetails, that lookup returns null when the uid has no company. The current code reads Mvu.iState before calling erros(Mvu, "userid_error"). So an unknown member throws a null reference instead of getting the user error page. The fix is to call erros first and then test iState. This only helps if erros actually stops the request when Mvu is null, for example with a rewrite or end. I should look at erros to make sure execution does not fall through. If it does fall through, the state check would still dereference null. Other replace methods that read Mvu the same way probably deserve the same reordering, and I will check them.

Edge cases. A product list that fits on one page should show its total without inventing extra page links. A request for a page beyond the last page should fall back to the first page, marked as current. A group filter must count only that group's approved products, not the whole member. Pending products must not affect the count.

The tests should pin these points down:
- The all-products page shows the real total and links only the pages that exist.
- A page number beyond the range renders page 1 as current.
- A group page shows its own count and only its products.
- The detail page's breadcrumb links the directory with the expected slug.
- Detail and view pages render with previous/next links.
- A uid without a company gets the error path rather than an exception.